The behavior-tree task classes cache their controller under cryptic short names like `ie` and `iec`, which makes the conditional logic hard to read and review. These fields and locals should get descriptive names that say what they hold. Behavior must stay exactly the same.

In this task, `OnAwake` casts `user` to `IEnemyController` and stores the result in a field named `ie`. `OnUpdate` then checks whether that field is also an `ISearchDetectorProvider` and reads its search detector. The logic is fine; the name `ie` tells a reader nothing. The same cryptic naming shows up in `BHC_CheckEnemyState`. There a local `ie` and a field `iec` hold the enemy controller and its effect-state controller. So I'm renaming both places together to keep the conventions consistent.

The change is a pure rename: `ie` becomes `enemyController`, and `iec` becomes `effectStateController`. Because the fields are private, nothing outside the classes depends on those names. Serialized fields like `_return`, `_returnElse` and `targetState` stay as they are, so inspector data is unaffected. Nothing new needs testing. The existing behavior-tree checks should still compile and pass, and that includes the case where `user` is not an `IEnemyController`.